After a race, career and quick-match stars are worked out from the host player's finishing rank. If that rank is 0 or negative, for example when no rank was assigned, the current formula awards 4 or more stars. Only ranks 1 to 3 should earn stars (3, 2 and 1), and every other rank should earn none.

In GCNormalSpeed, the star count is `(hostPlayerRank <= 3) ? (3 - hostPlayerRank + 1) : 0`. This is computed in two places: once for CareerManager.SaveCareer and once inline for QuickMatchManager.SaveCareer. The check has only an upper bound. A rank of 0 therefore gives 4 stars, and a negative rank gives more, which the rule stated in the comment (1st → 3, 2nd → 2, 3rd → 1, any rank above 3 → 0) does not cover. I do not know whether hostPlayerRank can really be 0 or negative here. It is probably a placeholder for an unranked or unfinished player, so the formula should guard against it anyway.

The smallest fix is to add a lower bound of `hostPlayerRank >= 1` at both sites, so the same rule applies everywhere. Pulling the rule into a shared helper would also work, but for two expressions that is more than needed. A test should check that ranks 1, 2 and 3 give 3, 2 and 1 stars, and that ranks 0, -1 and 4 give 0 stars, for both the career path and the quick-match path.